A couple of editor helper methods store a value in a local variable only to return it on the next line. This makes the code wordier than it needs to be. The wanted outcome is simpler, more direct returns with exactly the same behaviour.

The method that checks for a Main entry point builds a Regex for a static int, Int32 or void Main signature. It runs Match against sciEditor.Text, stores the Match in a local, and returns its Success. GetRuntimeArgs walks the lines and trims each one. When a line starts with optionRunTime, it stores the substring after that prefix in runArgs and returns it. Neither local is used for anything else, so each is only noise. I'll return the expressions directly. I could go further, for example by making the Regex a static field, but that changes when the Regex is built and is more than this tidy-up needs.

Behaviour must not change. The empty-string fallback when no line matches stays as it is. Tests should pin down three things: true and false results for text with and without a Main method, the exact text after optionRunTime being returned, and string.Empty when no line has that prefix.